The file helpers in HandleTextFile are harder to read than they need to be. They build each file path with a pointless empty-string concatenation split across lines, and the reader method reuses its path variable, first as a placeholder and then to hold the file contents. Please clean this up so the intent is obvious, with no change in behaviour.

Both WriteString overloads and the reading method build the path as GetPathBasedOnOS() plus string.Empty plus name plus ".txt". The string.Empty term adds nothing, and splitting the expression across two lines hides that. The reading method also sets path to "empty", overwrites it right away, then reuses it to hold what ReadToEnd returns. A comment is needed just to explain that, which is the clearest sign the code is confusing. I'll write the path as one expression in all three places and read the contents into a separate local called text. I'm keeping the methods separate rather than adding a shared path helper, because the request is only about readability.

Behaviour must not change. The concatenation gives the same string, the StreamWriter append semantics stay as they are, and the IOException catch still covers the reader. A simple round-trip test is enough: write a string, read it back, and check the contents and file name match what they were before.